Several names in the multiplayer match code and nearby card code say something other than what they hold. The worst case is the master client's room-data send. A list called "placed" actually collects the excluded cards, and a list called "excluded" collects the placed cards. The two are then passed in swapped order, and a comment is needed just to explain the mix-up. Other names are singular where they count many, or describe the wrong thing. Please make the names match their meaning so the code can be read without those caveats. Behaviour and the data sent between players must stay exactly as they are.

Today, when the master client sets up a round, it builds two lists. `placedIds` gets every row card, then every card in the master's hand, then the reference card if there is one. `excludedIds` gets only the row cards. The call is `SendRoomData(m_questionType, excludedIds, placedIds, referenceID)`, and the peer's parameters are `(question, placedCards, chosenCards, reference)`, with `chosenCards` stored into `m_excludedCards`. So the row-only list lands in `m_placedCards` and the full list lands in `m_excludedCards`. The wire data is right, but only because two wrong names cancel out. The comment in front of the block exists only to warn readers about this.

The fix is to swap the names, not the contents. `excludedIds` will collect row cards, hand cards and the reference card. `placedIds` will collect only the row cards. Both are then passed in parameter order. I considered keeping the variable names and simply reordering the arguments, but that would leave a list called "placed" holding hand cards. In the peer, I rename `chosenCards` to `excludedCards` so the parameter matches the field it fills. The long comment then shrinks to one line noting that the excluded list also carries the hand and reference card. I have to be careful here: if I move an `Add` call to the wrong list, the non-master's row and deck would silently come out wrong.

The remaining renames are mechanical. `m_turnPassed` becomes `m_turnsPassed` and `m_turnTimedOut` becomes `m_turnsTimedOut`, because both are counters. The logic around them stays the same. Both Playing and Waiting increment the turn counter. A placement resets the timeout streak. The streak ends the match once it goes above 3. Rewards still need `!m_timedOut` plus an empty hand on either side or `m_turnsPassed > m_minTurnForRewards`. In the end-game method, `nextState` holds a `MultiPlayerControllerFSM.Action`, not a state, so it becomes `nextAction` in all four branches that pass it to `ExecuteAction`.

Outside this file, I follow the same rule. The localised string in the question setup becomes `referenceName`, since it is a name, not a card. `GetCardsWithDiseaseType` becomes `GetCardsWithCardType`, because it filters on `CardType`. The card view's `m_cardName` holds `m_cardData.m_id`, so it becomes `m_cardID`, and its comment no longer calls the id a name. The gallery's `m_cardToReveal` becomes `m_cardsToReveal`.

The compiler will catch some of the fallout but not all of it. `m_cardID` is protected, so subclasses that read `m_cardName` probably need updating. Every caller of the repository method has to move to the new name, and I still need to check where those callers are. The test file reads the turn counter by string through `Field<int>(Match, "m_turnPassed")`. That lookup would only fail at run time, so I update the string to `m_turnsPassed`. I should also search for any other reflection-based or serialized references to the old names before I finish.

For tests, the existing timeout scenario must still reach Losing with seven turns counted and four cards in hand. That confirms the counter rename did not change what is counted. What I most want pinned down is the room payload from the master. `m_placedCards` should hold exactly the row cards. `m_excludedCards` should hold the row cards plus the master's hand plus the reference id, and a round with no reference card should leave the reference out. That is the one place where renaming variables could change behaviour, so a test built from a known hand and row should check both lists.